On the ANN I/O screen, choosing the detector SLC option stores a value the rest of the form cannot match. The description lookup that follows finds nothing, for both the primary and secondary annunciator addresses. The detector SLC choice should store the same kind of numeric value the other options store, so its description resolves and the saved configuration is correct.

In both the primary path (annAddress) and the secondary path (secondaryaAnnAddress), the bDetectorSLCSelected branch sets annIO.annIO.strFeatureValue from ANNIO_ES_Series.Det_L1_71 or Det_L2_71 with a plain ToString(). The other branches use number literals. On an enum, ToString() gives the member name, not its number, so the stored text is "Det_L1_71" or "Det_L2_71". The existing comment says that text must appear as a strVal in udtDefault for the lookup to find a description. A member name almost certainly never does, so the lookup fails and a non-numeric value is probably saved too.

I could add the member names to udtDefault. That would make this one field unlike its neighbours and would likely break whatever reads strFeatureValue as a number. Casting to int before ToString() keeps the enum as the single source of the number and produces the same kind of text as the literal branches. That makes the warning comment unnecessary, so it goes. I still need to check that the enum's underlying values really appear as strVal entries in udtDefault. A test should select detector SLC for both primary and secondary, then assert that strFeatureValue is the numeric string and that its description resolves.